GameManager keeps two static mission-progress counters called type1 and type2. These names do not say what they count, and they clash with the State.type1 and State.type2 enum values they sit next to. Readers of the mission check and the tests cannot tell them apart. The counters should have names that state what they track, with no change in behaviour.

GameManager.type1 goes up in Player's exit trigger each time the player touches an "Exit"-tagged object. type2 goes up in BattleHandler.ChooseNextActiveCharacter when TestBattleOver is true. VerifyMissionStatus pairs each counter with the matching State value. When the count reaches 3 or more, it resets the counter to 0 and returns true. A condition like `state == State.type1 && type1 >= 3` is hard to read because the same word stands for a mission type and for a count. I rename the counters to exitsReached and battlesFought. I keep the State enum values as they are, because renaming those would spread further and is a separate concern.

This is a pure rename, so every reference has to move together. That covers GameManager, the Debug.Log in Player, BattleHandler, and the assertions in BattleTests and MapTests. The tests keep their existing meaning. One test pins battlesFought at 1 after a single battle. Another seeds it at 2, fights, and expects the mission to complete and reset it to 0. A map test expects exitsReached back at 0. I'll grep for any remaining type1 or type2 uses outside the enum.